When the library view shows document titles instead of file names, its list goes wrong. Add offers files that are already in the library, newly added files appear by bare file name rather than by title, and Sort orders by title while the saved library list orders by file name. After a sort, Up, Down or Remove can act on a different file than the one selected. The view should behave the same in both display modes. Add should offer only unlisted files, the list should keep showing titles, and sorting should leave the displayed order matching the saved list.

The add handler builds a hashtable of candidate files and drops the ones already listed. It finds those by reading moListboxExtension.get_Text from 0 to BottomIndex. When the box shows titles, that text is a title, so it never matches a file-name key and listed files are offered again. BottomIndex is probably the last visible row rather than the last item, which would also miss rows scrolled out of view. The names should come from moLibFiles instead: every entry from 0 to Count - 1, using FileNameLessExtension. That matches the hashtable keys whatever the box displays.

After the dialog, each chosen key goes into moLibFiles with ".DbC" put back, and also straight into the list box as a bare name with its path as the tag. That skips the title lookup. Sort has a worse problem. It toggles Sorted on the list box, which orders by displayed text, and separately sorts moLibFiles by file name. The two orders then disagree, and the later index-based Up, Down and Remove calls touch the wrong file. Rather than keep two sorts in step, I'll make moLibFiles the only source of order. It gets sorted and saved, and then the box is reloaded from it, probably through the routine that fills it on load, which already knows the title-or-name setting. Add does the same thing after Save, and that includes the cancel path, which still saves.

A test should use title mode with files A, C and D and a saved list of C then A. It should check that Add offers only D and that titles show in list order. After Sort the titles should follow file-name order, not alphabetical title order. Removing index 1 should then leave A and D in the saved list.